When the system time format is set to 24 hours, the execution time in the system settings list is converted to AM/PM. When it is set to 12 hours, the raw stored value is shown. The display is inverted. It should show AM/PM only when the user picks 12-hour format.

Right now, for the first row (i == 0), strExecTime goes through AppLib.lib.clsFuncs.Convert2400ToAMPM when SystemSettings.TimeFormat equals DateTimeFormat_TimeFormat.Hour24. Otherwise it takes the stored "ExecutionTime" string as is. The name Convert2400ToAMPM suggests the stored value is in 2400 form, so converting it under the 24-hour setting is backwards. The 12-hour setting is the one that should produce AM/PM. The smallest fix is to compare against Hour12 instead of Hour24 and keep the two branches in place. Swapping the branches would be an equivalent alternative, but it would read less clearly against the comment. The comment above the ternary also names the 24-hour setting, so I correct it to say 12 hours.

I assume there are only two TimeFormat values. If there are more, any value other than Hour12 now falls through to the raw stored string, which seems reasonable. A test should pin down that Hour12 yields the converted AM/PM string and Hour24 yields the stored value unchanged. It is probably worth checking whether other screens use the same inverted comparison.